Several internal result and record classes store values that nothing ever reads. One example is the `ComponentName` on the recent business UI integration record in Foundation. These dead properties clutter the types and suggest data is in use when it is not. Remove them so each record keeps only state that something consumes, with no change in behaviour.

The Foundation record's constructor takes a `componentName` argument, normalizes it and assigns it to a `Friend ReadOnly` `ComponentName` property. I expect this property has no readers. `SystemName`, `OwnerSystem`, `RequiredGateName`, `EvidenceReportName` and `Status` are set in the same constructor, and I am leaving them alone. The same cleanup is happening across other namespaces, including CommandActions, Certification, Visualization and Layout, where unused properties and their assignments are being dropped. Before deleting, I will still search the solution for any remaining `.ComponentName` reads on this type, including reflection or serialization, to confirm the property is truly unread.

I am keeping the constructor parameter and not changing the signature. That way every call site compiles unchanged, and the cleanup stays scoped to storage. The cost is that the `componentName` argument is now ignored. A test should build the record and check that the other normalized properties and `Status` come out as before.